The grid data-access base class in the Material Design web UI no longer builds against the current business-object API. It refers to grid column field and data types, system field types, the doc-type field loader's parameters and two sort-order constants by names that the business objects no longer expose under those names or in that place. Until it compiles, document grids, approval-process and retention-policy lists and their filters cannot be built or shipped. It should build again against the current API while keeping the same columns, sort orders and filter handling it had before.

Today this base class builds the column and filter set for the document grids. It walks system fields and drops approval-process columns whose doc type is not in the dataset, and packet-template columns whose template covers none of the dataset's doc types. It loads each doc type's fields to add doc-type columns, maps each field's data type to a grid data type, picks a sort column from the column's field type, and turns stored filter rules into rule nodes by data type. Every one of those steps names an enum member or a static member by a name that the business objects now call something else, so the file stops compiling.

The cause is a rename across the shared types, and the files changing alongside this one confirm the new names. GridColumn.TypeOfField now uses DocType and System in place of DocTypeField and SystemField. GridColumn.TypeOfData uses Numeric in place of Number. SystemField.TypeOfField uses ApprovalProcessStatus and PacketCompletionStatus for the two workflow-bound system columns. The action code is also mapping CurrentStepId and AttachmentPacketTemplateId onto those, and the branches here load an ApprovalProcess and a PacketTemplateDocTypeCollection in the same way, so I am confident the mapping is the same. DocTypeFieldDataType.Number has become Numeric too, and that fits with the grid data type it feeds.

The one substantive change is the field loader. LoadByDocTypeIdAndFieldType no longer takes a lineItemType argument. It takes lineItemFieldTypes, and the field-type enum offers All rather than DocumentProperty. I will pass DocTypeFieldType.All with DocTypeFieldLineItemType.NonLineItem. "direct" meant fields that are not line items, so NonLineItem keeps that. DocumentProperty has no counterpart of the same name, though, and All is probably the nearest. I still need to check whether All now brings in field kinds that DocumentProperty left out. If it does, more columns could appear, apart from the ones already dropped by the HideFieldInUI check and the duplicate check. I could try to filter by hand after loading, but there is no member to filter on that is clearly equivalent. So I will take the loader's own parameters and check the resulting column list.

The sort constants have moved from the entity ColumnNames classes to the collection classes. So OrderByExpiration becomes a static on DocumentRetentionPolicyCollection, and OrderByMemberDeadline a static on ApprovalProcessStepCollection. The DataTable assignments stay on the entity's es.Source as before. The DataColumn string value is what reaches the ordering, so I need to confirm that the moved constants hold the same expression text.

The behaviour should not change otherwise. The continue statements for workflow columns are kept, the duplicate and hidden-field handling is untouched, and the Enum.Parse in the numeric filter branch still throws on a rule name that does not match. UpdateFiltersFromDatabase relies on that throw to drop stale filters. Other files in this layer are being renamed the same way, and I should search the rest of the project for the old member names, since any file left out will fail the build.

A test should build grid columns for a dataset whose doc types match an approval process but no packet template, and check that only the approval-process system column survives. It should confirm that doc-type columns carry Numeric or Date as their data type, and that the field set for a doc type with line-item fields leaves those out. It should also check that the retention-policy and approval-process grids sort by the expected expressions, and that the system-filter query returns only filters on System-typed columns.